The Adventurer's projectile and effect setup has its tuning numbers written inline as bare literals: arrow, venator, dart, chinchompa, ballista and spell speeds, homing range/cone/turn, splash radius, fraction and proc, barrage radius and lifetime, surge light, and the shadow pillar duration. Some are repeated in other places, such as the 10 m barrage radius that the shadow pillar fit must match. The barrage area slots are filled by bare index. Balancing means hunting through the file, and values that must agree can drift apart. Gather these tunables into the shared Adventurer values, and make slot order follow the element enum, with no change to gameplay.

Right now the prefab builders set gameplay numbers inline. The arrow gets speed 150 and homing of 50, 6 and 20. The venator gets 120 and 2.5 s, with homing of 80, 8 and 120. The spell bolt gets 70 and 4 s, with homing of 60, 20 and 60. The chinchompa and water surge splashes each use 5 m, 0.5 and 0.5. The barrage falls at 20, with impact radius 10 and lifetime 3. The surge light uses range 6 and intensity 3. The shadow pillar keeps a local pillarLifetime of 1.5. The barrage area array is filled at indices 0 to 3, and only a comment ties that order to BarrageElement.

The real problem is coupling. The comment on barrageImpact.radius says it has to match the radius passed to FitPillarToArea, but both are separate 10f literals. The same holds for the pillar lifetime, which drives three things: the particle clamp, the "Glow, Looping" start lifetime, and the DestroyOnTimer duration. So I point all of these at AdventurerStaticValues, which the file already uses for darkBowArcHeights and surgeLightColor. Both radius sites will read magicSpecialRadius, and the pillar code will read shadowBarragePillarDuration. For the area slots I index by (int)BarrageElement.X, so the slot order is read from the enum itself.

I could have made these configurable, the way AdventurerConfig binds visual settings. But these are balance constants and not user choices, so static values fit better. I am also not lifting every literal. Lifetimes such as 3f for the arrow, 1f for the ballista, and the dart lifetimes like 0.53333336f stay inline for now. So do the blowpipe's homing range and cone of 50 and 6, and the dark bow's 3.7 argument. I only move what I am confident belongs in the tuning surface. The values I do move must keep exactly their current numbers, so the static fields need to be declared with those values: arrowSpeed 150, venatorHomingTurnSpeed 120, smokeBarrageAreaScale 1.25, and so on. The AdventurerStaticValues file needs those fields added, and I still need to check that each name matches what is already there.

While I am in here I fix some names. In CreateEmptyPrefab the scene temp is called ghost, which is misleading, so it becomes sceneObject. In the pillar code, body holds a log description, so it becomes fitDescription. In the fit code, original becomes originalDescription, and the foreach variable children becomes child. I also collapse the Addressables handle into a single WaitForCompletion call. None of this changes behaviour.

There is one edge case. Casting the enum to an index assumes BarrageElement's values are 0 to 3 and that the array has four slots. If the enum ever gets explicit or sparse values, the indexing breaks. The pillar's particle clamp uses Mathf.Max(0.1f, duration - 0.5f), so a tuned duration below 0.6 still clamps safely. The DestroyOnTimer also still runs 0.1 s past the duration. The related changes elsewhere in the mod follow the same pattern: the whip hitbox factors, the AI melee range, and the scepter multiplier.

A test should check that each built prefab carries the same numbers as before. That means the ProjectileSimple speed and lifetime, the homing parameters, the AdventurerSplash fields, the barrage impact radius and lifetime, and the DestroyOnTimer duration of 1.6. It should also check that barrageAreaEffects[(int)element] holds the effect for that element, for example that the Shadow slot holds the pillar area or its fallback.